The settlement item in the all-settlements window initializes its status item pool field to null. That stops working once Pool is changed to a value type. The field's initial value should be valid whether Pool is a class or a struct, so the window still builds and behaves the same.

Right now statusItemsPool, a Pool<AllSettlementsWindow_SettlementItem_StatusItem>, gets an explicit null initializer. That only compiles if Pool is a reference type. The other changes probably turn Pool into a struct, and then the null literal is a compile error here. Using default keeps the current meaning for a class, since it is still null, and gives a zero-initialized value for a struct. So this one field needs no extra logic. I could drop the initializer entirely, but keeping an initializer matches the style of the neighbouring fields and makes the starting state explicit.

The risk is elsewhere in this class. Any null check on statusItemsPool, or any lazy "create if null" path, won't compile against a struct, or will mean something different. Those need a look and probably a switch to a validity check that Pool itself provides. A test should confirm that status items still appear, and are reused from the pool, when a settlement item is filled more than once.